The screen printout lists only sounds that are still playing. A short effect fired once and finished before the next screen call never shows up, so tests cannot check that a hit, tap or defeat made its sound. The screen should also report which sounds each source played once since the previous screen, with each play reported only once.

Today `PrintScreen` walks every `AudioSource` and writes a "sound:" line only when `isPlaying` is true and `clip` is set. One-shot effects do not become the source's clip and are short, so a "wait" step can pass before the screen is read. I could try to keep one-shots counted as playing for a while, but that ties assertions to timing. Instead I'll rely on the source keeping a list of clips passed to one-shot plays, exposed as `OneShots`. I still need to check that our `AudioSource` really fills this list on every one-shot call. `PrintScreen` will print them on a separate line, "sounds: <source> played <names>", joined with commas, and then clear the list. That way each screen call reports only what happened since the last one. Clearing an empty list costs nothing. The join calls `name` on each clip, so a null clip in the list would throw. The recording side probably should skip nulls, and I need to check that.

The doc comment also gets updated so that it names sounds played once, gauges, the party and monsters. I assume the method already prints the last three somewhere outside this loop, but I should confirm that before the comment claims it. `System.Linq` is already in use here for `Cast` and `Where`, so `Select` needs no new import.

A test should play a one-shot, read the screen and see the "sounds:" line for that source. A second screen call right after should not list the clip again. A looping clip should still appear under "sound: … plays".